The shotgun and enemy pistol controllers use short, cryptic names for their firing state. `t1` is the time since the last shot, `intr` is the gap between shots, `bv` is the argument of the on/off switch, and `formula_obj` holds the blood effect spawned by a pellet hit. Anyone reading or tuning the fire rate has to work out what these mean. They should carry names that say what they hold. The same concepts should be named the same way in both weapons, and gameplay should stay exactly as it is.

Right now ShotGunController and EnemyPistol both add `Time.deltaTime` to `t1` on every Update, even while the weapon is off. Once the weapon is on and `t1` is greater than `intr` (0.5), they reset `t1` to zero and try to fire. In the shotgun the reset comes before the shell check, so an empty gun still waits another full interval. The doc comments already describe these as "seconds between shots" and a timer that keeps counting. The code itself gives no hint of that, which is why the comments had to explain it. In `Drob`, `formula_obj` is only ever assigned the instantiated `blood` transform. Its null check decides whether sparks spawn, so the name hides the one thing the variable signals: whether blood was spawned. `Switch(bool bv)` takes the desired on state.

I'm going with plain renames: `shotTimer`, `shotInterval`, `bloodObj` and `on`. The alternative would be lifting the timer logic into the shared RangedWeapon base. Both classes clearly duplicate it, but that would move behaviour and risk changing when shots fire. It's a separate job. Keeping both files on identical names at least makes that later step easy to spot and do.

All of these are private fields, locals or parameters, so nothing outside the two classes should refer to them. Unity keys serialized data by field name, but these fields are private and not marked serializable, so no saved values are lost. The `intr = 0.5f` initializer carries over as `shotInterval = 0.5f`. The comments that mention `t1` and `intr` by name have to be updated too, or they will point at names that no longer exist. The public fields (`fire`, `sparks`, `blood`) are inspector-bound and stay untouched. Using `on` as a parameter name next to the `On()` method is fine in C#, since case and usage keep them distinct.

There's no logic to test beyond confirming that behaviour is unchanged. Both weapons should fire at most once per interval once switched on. A shot can come immediately after switching on if the timer has built up. The shotgun with zero shells should still reset the timer without firing. A pellet hitting a CharLife should spawn blood and no sparks, and a hit on anything else should spawn sparks.